Calling CopyCardData a second time wipes the player's testing deck. Once Battle.TestingPlayerCardData and myCard are the same list, the method clears that shared list and leaves the deck empty. Repeated copies should keep the cards, so the testing battle starts with the deck the player built.

CopyCardData clears Battle.TestingPlayerCardData, removes nulls from myCard, and then assigns myCard to TestingPlayerCardData. The first call behaves correctly, because Clear empties the old list and the assignment then aliases the two names. After that they refer to one list. On any later call, Clear empties myCard itself, and the deck the player assembled is gone before it is handed over. The cause is the aliasing that the doc comment already describes.

The smallest fix is to skip Clear when TestingPlayerCardData already refers to myCard, checked by reference with !=. I could instead copy myCard into a new list so the two never alias. The comment states that later edits to myCard are meant to show up in TestingPlayerCardData, though, so I keep the sharing and guard the Clear. I also update the comment. A test should call CopyCardData twice and confirm the non-null cards are still present and nulls are dropped. If TestingPlayerCardData can be null, Clear would still throw, and that case probably needs a look.